The emblem loader still checks its image path with the old string helper, which the project is moving away from in favour of the shared string extensions. It should use the shared check so it keeps building, and the emblem should still hide when no path exists.

Right now the loader picks the big or small emblem path from ClassTBL by size. It shows or hides m_TargetImage with `!_path.IsNullOrEmpty()` before asking ResourceManager to load the texture. Other scenes, such as the PVP battle and battle lobby logic, are switching the same kind of check to `IsEmpty()` from the STExtensions namespace. This file has to follow, or it is left depending on the old helper. The smallest move is to import STExtensions and call `IsEmpty()` in the same place. I won't write the test with string.IsNullOrEmpty or a local helper, because that would split the project's conventions again.

The main edge case is a null path. ClassTBL's emblem fields could be null, not just empty. I still need to check that STExtensions' IsEmpty treats null as empty and doesn't throw, so the image keeps hiding as before. Any remaining callers of the old helper in files not yet converted still need a look. A test should pin down that the image object is inactive for both a null and an empty path, and active for a real one.